When the Resupply pod lands, some of its child objects do not share the layer of the drop effect it is spawned from. Any culling or camera filtering keyed to that layer then shows or hides only part of the pod. Every part of the spawned pod, inactive children included, should end up on the effect's layer.

The pod is built from the effect that Resupply's ground action references (the endEffectTarget effect in ActionVisualSet). Its root probably inherits that effect's layer. Children created in code do not. A new GameObject sits on the default layer unless it is told otherwise, so something like the pod's point light ends up on layer 0. I am making PointLight copy its parent's layer, and I still need to check the other helpers that build pod parts the same way. Copying the layer at each creation point seems simpler than walking the hierarchy after the pod is spawned, since the source of the layer stays obvious.

To test this, I set the drop effect's layer to 9 before the cast. After the pod opens and heals, I assert that every Transform under it is on layer 9. I call GetComponentsInChildren with includeInactive set to true so that hidden children count too. Then I set the layer back to 0 so the shared asset does not leak the change into later tests.